The beginning-balance setup wizard expects each ActivateInterface setting as nested child elements (Source, Dest, CreateEntries, PostingSetting). The settings fragments we want to use describe an interface in a single element, with those values written as attributes. The wizard needs to read that attribute form so interface activation is picked up from the fragments.

Right now the wizard walks the ActivateInterface nodes under InterfaceSettings/BegBal. For each node it wraps the node in an XmlNodeReader and calls MoveToContent, which leaves the reader on the ActivateInterface element. The XML doc comment and the inline comment both say the values come from child elements, so the reading code probably pulls Source, Dest, CreateEntries and PostingSetting from child elements too. I'm moving to the compact attribute form, for example Source="AP" Dest="GL" CreateEntries="false" PostingSetting="Manual". The reader already sits on the element after MoveToContent, so reading its attributes through the indexer is the natural fit. I don't need to descend into children or switch to a different parser.

Both comments need to describe attributes. The code that reads the values and the settings fragments in other files must change to match. CreateEntries now appears as lowercase "false", so the boolean parse should ignore case. I also need to decide what to do when an attribute is missing, since the indexer would then return null. A test should load an attribute-style fragment and check that all four values are read, and that a missing attribute is handled cleanly.